Several test classes each carry their own way of starting a fresh player and getting through the legal popups to the main menu. The copies have drifted: one also waits for the kitchen theme to show, another handles a non-first start. Two scene component tests also prove less than they claim. The scene change button test builds a bare director by hand and registers the Shop scene itself, so it never runs the real game's scene switch. The content scale fitter test uses a screen-sized parent. All tests should reach the main menu the same way, and both tests should check real behaviour.

Right now this class has its own `NewPlayerInMainMenu`. It makes a `GameRun` on a new data folder, answers the legal popups and waits for the "MainMenu" scene. Other test classes do nearly the same. The shop tests repeat it behind a `firstStart` flag, and the theme tests also wait until "Theme_kitchen" shows. I want one shared entry point, `MainMenuTests.MainMenu(folder, firstStart)`, that every class calls. This class then passes `GameRun.NewDataFolder()` and drops its private helper. Whether the shared helper's readiness check still covers the kitchen-theme wait the theme tests relied on needs a look when I switch them over.

The scene change button test is weaker than its name suggests. It calls `GlobalDirector.RegisterService<SceneService>()` and `CompleteInitialisation()` directly and registers "Shop" on `Host` by hand. It then builds a lone `SceneChangeButton`, calls `OnSceneChangeTapped` and advances a single frame. That proves the button talks to a `SceneService` we set up ourselves. It does not prove that a button on a real menu object, inside a started game, reaches the Shop scene through the game's own registration. The shop tests already describe their start as "switched to the Shop scene as a SceneChangeButton would switch it", so the button deserves a test of that path.

I plan to drive it inside a real run. From the main menu, I find the `m_mainMenuView` object among `Host.Objects` and attach a `SceneChangeButton` to it. I set its `m_sceneEnum` to Shop as the scene file would, press `SceneChangeButton.OnSceneChangeTapped` through `run.Press`, and wait until `run.ActiveScene` is "Shop". The game probably runs its assemblies in a separate load context, so the test's compile-time `SceneChangeButton` and `GameScenes` may not be the types the game uses. For that reason I resolve the type from the assembly that holds the running `SceneService` and parse "Shop" against the field's own enum type with `Enum.Parse`, rather than assigning `GameScenes.Shop`. Enumerating `Host.Objects` as `IEnumerable<object>` and using `Cast`/`First` needs `System.Collections.Generic` and `System.Linq` in this file.

There are edge cases. If `m_mainMenuView` is missing, `First` throws, which is an acceptable failure. `run.Press` has to find the component I just added, and it returns a bool, so I assert it. A scene load may take more than one frame, so I use `WaitUntil` rather than a fixed frame step.

For `ContentScaleFitter`, the current parent is 1080 by 1920 and the expected scale is 5.4, the width ratio for 200 by 100 content. The game's screen is probably the same portrait size. If so, a fitter that scaled to the screen instead of its parent would pass too. I want a parent that clearly is not the screen: a 1000 by 600 panel. There the width ratio is 5 and the height ratio is 6, so the expected scale becomes 5.0. The existing checks stay: scale is zero before the first frame and is applied after two frames.

The tests should pin down three things. The fitter scales to its parent's limiting axis. A button holding Shop on a live main menu object really moves the game to the Shop scene. Every test reaching the main menu goes through the one shared start, including the shop and theme helpers.